Computing an inverse currently requires a SquareMatrix, even though the method already checks squareness itself. When given null, it fails with an unhelpful error instead of an ArgumentNullException. It should accept an ordinary Matrix, reject non-square input with an ArgumentException, and reject null with ArgumentNullException.

InverseMatrix.FromMatrix takes a SquareMatrix. Its first statement compares matrix.Rows with matrix.Columns, and only after that does it test for null. So a null argument dereferences Rows before the ArgumentNullException can be thrown, which makes that check dead code. A comment in the method already admits this. Requiring SquareMatrix is also redundant, because the method verifies squareness at runtime anyway. I'll widen the parameter to Matrix. Callers holding a SquareMatrix probably still compile, if it derives from Matrix, though that needs a check. I'll also move the null check ahead of the square check and update the comment so it explains the ordering.

In the test, I'll build the input as a plain Matrix rather than through the Square helper. The test should confirm that a times its inverse is the identity to 12 digits, that a is left unmodified, and that FromMatrix(null) throws ArgumentNullException.